The gamepad tests only prove that the pad scripts work on objects the tests put together by hand. They do not prove that the real title, settings, bar and level scenes are wired for a pad. The controller-lost message, the settings rows, the bar's plate picker and the title's character button can all be missing from the built scenes while the tests still pass. I want the tests to drive the scenes the game actually builds. Unplugging the pad mid-level should pause the game and show the message. The settings panel should be fully usable with the stick and A.

Today each gamepad test builds its own stage. The lost-controller test creates a "ControllerMessage" object and registers it as the "GUI/ControllerMessage" prefab. It sets the joystick names, attaches an IXTADORControllerConnection to a bare object, and checks IsControllerConnected. The settings test makes a probe, one UISlider with IXTADORSliderControl, two empty row objects and an IXTADORSettingsMenu around them. It then reads back the messages the probe received. The bar test adds an IXTADORBarMenu itself after opening the bar. Because of that, none of these tests can notice when a real scene lacks the component or wires it wrongly. That gap is the problem.

So I move the tests onto the built scenes. The title scene gets a ControllerConnection root whose ControllerMessagePrefab is the registered message prefab. Boot sets the joystick names to "GameStick" before building, so every booted test starts with a connected pad. The lost-controller test then starts Forest level 1 through LevelKit and clears the joystick names. After 31 LevelKit steps it expects one false event, TheGame.GameState at STATE_PAUSED and a "ControllerMessage(Clone)" in the scene. The pause check replaces the old IsControllerConnected assertion. What matters to a player is that the level stops, not the value of a static flag.

For settings I boot, take the SettingsMenu from SettingsPanel and open the panel by sending OnClick to "Settings". I walk its rows the way a player does. For each of Music, SFX, VO and Tilt I hold the stick left for four frames, then step down one row. After the loop the rounded values should be 0.9, 0.9, 0.9 and 0.125. This pins the row order and shows that only the hovered slider moves. Next A on the subtitles row should set SubtitleSetting's text to "OFF". One more step down and A on the intro row should leave the StorySystem running. The check is on real effects, not on message names caught by a probe. I set the "INTRO" pref to 1 first, probably so the intro choice is in a state where pressing it starts the story. That needs a look against the menu's code.

The bar test no longer adds its own pad menu. The bar scene must carry it, and its first plate, the girl, is picked as the menu starts. The old assertion that Ray's highlight is on at entry goes away, because that is no longer true. MenuCharacterTests needs the same correction. It should now tap Ray to show a change of pick, and switch back to the girl with the plate message.

A few edges come with this. The title's camera moves under TitleScreenMenu's objects so it hides with them. The MenuChar button joins GSTitleScreen's MenuButtons, and the title test checks that up from Play plus A reaches it. Escape in the bar must not open the title's exit pop-up, but on the title after a level it still must. Achievements and LeaderBoards buttons go on the title menu. So the GameCircle overlay check moves out of the service flow into its own test that clicks those buttons.

What the tests must pin down is behaviour through the built scenes. That means the paused state and the visible message on unplug, the exact slider values and row order in settings, and the subtitle and intro results. It also means the bar's default pick, and no errors in Host.Errors where the other tests already check for them.